Copying a released instance crashes with a null reference when no change tracking is available. The copy should still go through in that case. The temporary marker should still be set before the copy and cleared after it, so callers without change tracking get a working copy.

Right now the method brackets CopyObjects with two blocks that call changeTracking.LockoutChanges(). Inside them it first sets s_MakeCopyOfReleasedInstanceExpandoAttributeName to true and later clears it back to null. The comments explain why. The lockout keeps the marker from being recorded as a change of the released instance, and the marker has to be in place only while the copy runs. When changeTracking is null, the first call throws before the marker is even written, so the copy never happens. Where a null changeTracking comes from probably needs a look, but this method should handle it either way.

The smallest fix is to use changeTracking?.LockoutChanges() in both using statements. C# allows a null resource in a using block and simply skips the dispose. Without tracking there is nothing to lock out, so setting the attribute without a lockout is fine. The alternative is to branch around the whole block, but that would duplicate the set and clear logic.

A test should copy a released instance with null change tracking. It should check that the copy succeeds and that the marker is cleared afterwards. The existing behaviour when tracking is present should stay covered.